When the JEDEC SPD memory type is built, settings left on a reused SubField by one field block carry over into the fields added after it. Examples are the DisplayDefTextOnly flag, an offset, a maximum, and a scale. Fields such as module data width, banks and tRP can then show wrong values or fail validation. Each field should get only the settings its own block gives, with defaults for everything else.

Right now AddSubField clones the field into the group and then only clears the list texts. The SPD builder configures addSub and subS01 again and again, so any property a block does not assign keeps the value the previous block left. One example is DisplayDefTextOnly set to true near byte 62, which nothing later turns off. Moving or inserting a block can silently change the fields after it. I will add a SubField.Reset that puts every setting back to what a new field has: names, value and display type, mult/min/max, offset, field length, default, the register and bit positions, the texts and the mult values. The constructor will call it, and AddSubField will call it after cloning. I won't patch each block with explicit assignments, because that stays fragile. AddSubFieldFromList copies a field from another list and must not reset that source, so it will use a private AddCopy that skips the reset. The comments in the builder that describe the carry-over need updating too.

The test should set spd[6]=64, spd[17]=8 and spd[27]=0x32, then check that data width reads "64" and is valid, banks read "8", and tRP reads "12.5" and is valid.